When I pick an existing case file in the New Case wizard's save dialog, the write-access check overwrites and then deletes that file, so the existing case is lost. Checking the folder must leave any existing case intact while still catching unwritable locations.

Right now the probe writes one byte to sfd.FileName itself and then deletes that path in a finally-style block, ignoring any delete error. If the user chose a file that already exists, File.Create truncates the real case and File.Delete removes it. The old comment even notes that the later File.Exists check runs after the probe is gone, so that check cannot see a chosen case once the probe has deleted it. I only want to know whether the folder accepts a new file, not to touch the chosen file. So when File.Exists(sfd.FileName) is true, I probe a throwaway name in the same directory, built from Path.GetDirectoryName and a Guid with a .tmp extension. When the file does not exist, I keep probing the chosen name, which also proves that the name is usable.

The existing cleanup already deletes tempFile, so it removes the throwaway file without further change. I'll update the comments to match. A test should pick an existing case file and confirm that its contents survive the check and that no .tmp file is left behind. It should also confirm that an unwritable folder still shows the error and keeps the wizard open.